The shared application module that this transfer-out form relies on is now known as `pms`, but the form still calls it by its old name, `dorlelio`. That covers the product lookups, the DAO database and ADO connection, the party state update, the discount-code setting and the double-entry guard helper. Other forms and modules are being moved to the new name too, and until this form follows, the project will not build. Every call should point at `pms`. Product checks, state handling and discount saving must behave exactly as they do today.

Today this form reaches into the shared module under the name `dorlelio` for almost everything it touches. `TextPrd` validation calls `ProductShowPno1PNameFindTxt` and then seeks `Mytable8` on the "product1" index using the value in `AccessibleDescription`. It opens a DAO recordset through `Db` to read `stopbilling` from the group joined to the product. The state field uses `G_Con` for `Sk_Selectionwindow`, for `SK_Strvalidate` and for the parameterised `Update Party`. It compares the chosen state code against `Mytable1000` to set the intra-state or inter-state and registered labels. `txtDisAmt` arms and checks `dorlelioStopRepeatedExecutionDoubleType`, and `txtDiscCode` rewrites the `MultiDiscConvCode` row in `parameter2` through `G_Con`.

The need is a rename, not a fix. The shared module and its free helpers now go by `pms` and a `pms` prefix. Sibling forms are getting the same treatment: the Form3 party and bill-series checks, Module4103's stock grid and Form4103's previous-invoice lookup. Leaving this file on the old identifiers would make every reference here unresolved. That is a build failure, not something the `On Error Resume Next` in these handlers could absorb at run time.

I am choosing a straight substitution and nothing else. I could add an alias or a forwarding wrapper under the old name so this file keeps compiling untouched. But that would leave two names for one module, and the rest of the codebase is being moved outright. A single consistent name is easier to search and reason about. I also will not touch any logic while I am here. The `Val` of `AccessibleDescription` falling back to 0, the first-row-only read of `stopbilling`, and the delete-then-insert on `parameter2` stay exactly as they are. Mixing behavioural edits into a rename would make the review harder.

The edge cases are mostly about completeness. The helper `dorlelioStopRepeatedExecutionDoubleType` is called twice, once on Enter with `True, False` and once on Leave with `False, True`. Both calls must move to `pmsStopRepeatedExecutionDoubleType`, or arming and checking would split across two names. The same goes for the `Mytable8.Index` assignment and the `Seek` and `NoMatch` that depend on it: all three must name the same object. `SK_Strvalidate` appears both in the state handler and in the Validating handler, and both need `pms.G_Con`. `GetParameterDataTable`, `TransferOutCalTotal` and `TextSelect` are called unqualified here. I leave them alone unless the compiler says otherwise.

Beyond this file, I still need to sweep the project for any remaining `dorlelio` qualifier or `dorlelio`-prefixed helper. Candidates include `dorlelioReturnDataFromDatatable`, which Form3 already uses in its `pms` form. I also want to check that nothing else, such as designer files or late-bound strings, still depends on the old name. Form4103 also swaps `vbKeyF2` for `Keys.F2` alongside its rename. I should check whether this form compares against any legacy key constants of that kind, though none appear in the handlers I am touching.

For verification, the first bar is a clean build with no references to the old name. After that, a quick behavioural pass should confirm nothing moved. An unknown product number with barcodes off should still be rejected. A product whose group has `stopbilling` set should still block. Picking a state should still update the party and flip the intra-state or inter-state label against `Mytable1000`. Leaving `txtDiscCode` should still leave exactly one `MultiDiscConvCode` row in `parameter2`.